In the grid on this screen, typing a number outside the allowed range into a row's delete cell (for example 10000) and pressing Confirmar is not refused. The value is cast straight into a short, so the operator gets no feedback. The screen should reject it with the standard invalid-number message on that cell, as the neighbouring numeric cells already do, and leave the row's link in place.

When the grid rows are read back, nRcdDeleted_48 is filled with a bare (short) cast of CToN on the posted text. No bounds check happens first. The next cell, CurCod, already does the expected thing. It compares the parsed value with 0 and 999999, and if the value is out of range it queues GXM_badnum against the per-row control name, sets AnyError, moves focus there, marks wbErr, and zeroes the field. For the delete cell, 10000 or a negative number never reaches the user as an error. It is probably also why the whole thing can misbehave, since the cast does not reject it.

I'll add the same guard for the delete cell with the bounds 0 and 9999. The error is tied to "vNRCDDELETED_48_" plus sGXsfl_61_idx so the message attaches to the right row. On failure the field is set to 0, so the row is not treated as marked for deletion. I'm keeping the existing cast in the else branch so valid input behaves exactly as before. A test should post 10000 into the first row's cell on Confirmar, expect "Número inválido" on the page, and check that the T0074 row for that link still exists. A similar grid on another screen gets the same treatment with its own test.